The end-of-round leaderboard is only checked against a large friends list. When fewer than twenty entries exist, the screen should still re-sort and rank them from 1 and list every one. It should place the player correctly, including last, after both a win and a loss, and never cut, pad or mis-rank rows.

The leaderboard test writes the player's row plus thirty others, scored 3000 downward in steps of 100. It runs EndRound for a win or a loss and expects exactly twenty rankings starting at firstRank, with the player at playerIndex. That only exercises the path where there are more rows than the window, so the window gets cut around the player. With a short list, that cut probably steps past the ends of the list, and nothing pins down what should happen. The windowing code that builds the RankData rows still needs a look for the case where the total is below twenty.

Rather than writing a second test, I am giving the existing theory two optional parameters: how many other entries to write, and how many rows to expect. They default to 30 and 20, so every current InlineData keeps its meaning. The new cases are six others with the player at 2550, which puts them sixth of seven, checked for both a win and a loss. A third case has sixteen others with the player at 50, so the player is last of seventeen at index 16. Each case should assert that the rankings run from 1 to the full count with no gaps, that the player's index is right, and that the name is "Me".